The screen error list shows nothing when a speedometer object is invalid. A speedometer drawn under 40 pixels, or one whose meters' arc shares add up to more than 100 percent, is flagged as an error during checking, but the user never sees a readable message or help text for it. These errors should appear in the list, with the object's name, a description, and guidance, like every other error type.

The error-list routine walks _screenMDIErrorListErrorsList and switches on each ErrorInfo's btErrorType. For each known type it calls AddErrorsToListView with the severity, the index, screen number, screen name, source name, a message and help text, and then increments _screenMDIErrorListTotalErrorCount. The two speedometer error types, SPEEDOMETER_ERROR_INVALID_METER_DRAW and SPEEDOMETER_ERROR_INVALID_ARC_PERCENTAGE_VALUE, have no case. So they fall through silently, and the count misses them too. Other work is adding the speedometer object's display name and its properties panel, so the error side needs to catch up.

Both cases share one shape and differ only in text. I plan to stack the two case labels and choose a resource key base, strSpeedometerTooSmall or strSpeedometerArcsExceed, by comparing btErrorType with the byte value of the draw error. The help text then uses the same key with "Help" appended. This avoids duplicating a long call block. It does mean the resource file must hold all four strings: both keys and both "…Help" variants. If any are missing, GetString probably returns null and the text shows up empty. Each entry should be reported as an error, not a warning. A test should add one error of each type and check that both rows appear with the right message and help text, and that the total count rises by two.